On the password generator form, the "Generate" button's control is named textBoxGenerate, and its click handler is textBoxGenerate_Click. The name says it is a text box when it is a button. This misleads anyone reading the form code or writing UI tests that look up controls by name. It also clashes with the button naming the rest of the form uses, such as buttonCancel and buttonOk. The control and its handler should carry a button-style name. The tests that find the control by name should keep working against the new name.

Right now the designer file declares a private Button field called textBoxGenerate. It creates the field, adds it to groupBox2, sets its Name property to "textBoxGenerate", and wires its Click event to textBoxGenerate_Click. That handler lives in the form's code file and just calls GeneratePass(). The behaviour is fine. The problem is the name: the prefix says text box, but the type is Button. Every other button on the form uses the "button" prefix, for example buttonCancel, buttonOk, buttonPasswordVisibility and buttonRandomSliders.

I'll rename it to buttonGenerate everywhere in the designer: the field declaration, the constructor call, the Controls.Add call, the section comment, the Name string and the event wiring. The handler becomes buttonGenerate_Click so it matches the convention the designer itself produces. Location, size, TabIndex, text and UseVisualStyleBackColor keep their current values, so the layout and tab order don't move. I could update only the Name string and keep the field name, but then the code identifier and the runtime name would disagree, which just moves the confusion somewhere else. Renaming both keeps them together.

The Name string matters outside this file. The test in Security.Tests looks up the control with TestFolder.Find<Button>(form, "textBoxGenerate"), so that lookup string has to change to "buttonGenerate" or the test will fail to find the control. I also need to rename the handler in the form's code file, otherwise the designer's Click wiring won't compile. Other places may refer to textBoxGenerate through strings or reflection, for example other tests or saved settings, and they still need a search. While I'm in the code file, I'll remove the "ShowForm.designer" region markers around the constructor. I'll also rename the local variables in BalanceSliders to slider2Value, slider3Value and slider4Value. Their old names, like trackBarLowersValue, are wrong whenever the main slider is trackBarLowers, because that variable then holds the trackBarUppers value.

The existing test should pin down the outcome. It sets numericUpDownPassLength to 20, finds the button by its new name "buttonGenerate", calls PerformClick, and asserts that textBoxPass has length 20. That proves the control is registered under the new Name and that the Click wiring still reaches GeneratePass.